GAMET decoding mishandles coordinates in two ways. A five-character range such as "W1230" loses its minutes and always reads as "00" minutes. Southern latitudes and eastern longitudes lose the "широты"/"долготы" wording altogether. Forecasts for southern or eastern areas, and ranges given with minutes, are therefore described wrongly or incompletely. All four directions should be rendered correctly, and minutes should be kept when the range carries them.

The range parser takes the degree from the characters after the letter. It reads three digits for four- or six-character ranges and two digits for three- or five-character ranges. The end value starts at "00" and, going by the comment, is only replaced in the six-character case. So for a five-character range like "N5530" the parser gets degree 55 and ignores the last two digits, which are the minutes. For a five-character range I take the minutes from positions 3 and 4, the two characters after the two-digit degree. The three-character case keeps "00". The note that a failed parse quietly leaves 0 still applies.

In the describer, the switch on DegreeDirection only maps N and W, so S and E produce an empty directionOf. I add S as "южной широты" and E as "восточной долготы", matching the existing wording. Any other letter still gives an empty string.

Tests should check that "N5530" yields minutes 30, that "N55" yields minutes 00, and that S and E produce the right phrases.